Magic values are scattered through the code. The primary button's hover colour is an inline RGBA literal, the supported native save version is a bare 1 in two places, and page indices are bare numbers in the navigation. Each should be named once so the values stay in sync and read clearly.

In the skin setup, primaryStyle passes an inline Color32(255, 191, 100, 255) to State as its hover colour. The neighbouring calls already use named palette colours such as Orange, Hover, Card, Ink and Danger, so this one stands out. I want a named OrangeHover colour next to Orange in the palette, holding exactly the same value, and the call should reference it. The rendered button must look identical. Any other place that repeats that literal probably needs a look too, so it can share the name.

This is part of a broader cleanup. The save-capture check and the continuity validator both compare against a literal 1 for the native save version, and that should become a single shared constant. The navigation array and the page-header condition write 12 where the You page is meant. No behaviour changes here, so tests have little to pin down beyond the hover colour value staying the same.